The message collection, along with its sibling thread and contact collections, still refers to the old WeChat item type names. Those item types are being renamed to Android-specific names, so the collections must use the new names. Otherwise the project stops compiling, and disposal and lookups can fail.

This collection holds WeChat message items. Find walks the collection and returns the first item whose ServerId equals the given id, or null if none matches. The dispose path loops over each element, casts it with `as WeChatMsgItem`, and calls Dispose inside a try/catch. The item classes are being renamed with an Android prefix (WeChatMsgItem, WeChatThread and WeChatContactItem become their Android-prefixed names), so every reference to the old names has to follow. If a reference is missed, either the code no longer compiles, or a leftover alias type makes the `as` cast return null and Dispose throws.

I'll change Find's return type, the foreach variable type, and the cast in the dispose loop to AndroidWeChatMsgItem. Nothing else in the logic changes. The thread and contact collections need the same cast fix, and other references elsewhere probably still need a look. A test should check that Find returns the matching item, that Find returns null when no id matches, and that disposal completes without hitting the catch.